After a successful login the main configuration window still cannot be built or shown. The form is missing its startup state, its startup behaviour and the handlers its controls are wired to. What should happen: the window opens behind the login with the title the program rules supply. Its selection lists should be filled: reporting time zones, interval and demand lengths, measurement types, model numbers, SFG, firmware loads and skin vendors and models. It should show the circuits and probes of a default 6412-120V-3P-08 unit, so the user has something to work on before opening or connecting to a real unit.

Today the form class holds only the meter configuration region and Dispose. That region sets up the three-phase and other meters, and it ends by re-attaching cbProbePhase_SelectedIndexChanged to cbProbePhase. It works against state the class never declares. The designer half of the partial class probably wires many more controls to handler names that do not exist yet. Nothing constructs the form from a login, and nothing fills it on load. The window can't come up after login.

I give the class a constructor that takes the UserLogin and the IUIInterfaceRules. It stores them and records the form in a static App property, which other classes can use as the owner of their dialogs. PhaseSequence starts at "ABC". UnitInfo starts as a Unit built from FenreriaUnitManager.getUnitSpecBasedOnModelNumber with "6412-120V-3P-08", kept as a named default, because the window has to show a unit before any is opened or connected. I also declare the state the configuration code probably expects. That means the Transaction used as Xaction, MarketingProducts, the _pH6x20 per-circuit table, multiProbeCurrent and a triggeringSuppressed flag. There is also a public badge-number length limit of 13.

FormLoad sets the title from UiRules.ProgramName. It fills the time zone list from PhTimeZone's display strings, the interval list with 1, 5, 10, 15, 30 and 60, and the demand interval list with 5 through 60. It adds every Entity.MsrmtType and shows the database location. The unit spec populates the model number combo, takes its default meter configuration as the model number and selects it. SFG and the firmware, backup and primer combos are filled next. The skin vendor list may come back null or empty, so I guard it. I only select a skin model when one was added. Finally DisplayUnitCircuitsInfo draws the circuits.

Several small helpers go in with this. GetXactionResult sends the "?" query for a tag, splits the reply on commas and returns the fourth field trimmed. It returns an empty string when there are fewer than four fields, which matters because Transaction.Execute returns "" when the unit closes the channel. GetBoolXactionResult compares that result with "1". SetWithoutTriggering raises triggeringSuppressed around a setter inside try/finally, so an exception can't leave change handlers silenced. SetTextBoxErrorColors paints a rejected entry red with white text and restores the system colours otherwise.

For the event handlers and the meter setup helpers the configuration region probably calls, such as SetupNetworkMeters, SetupSinglePhaseMeters, SetupMeterConstant and SetupProbeNode, I add empty methods under the exact names. Another route is to strip the wiring out of the designer. I reject it because the designer regenerates that code and the controls stay on the form. Empty bodies give the wiring something to bind to, and the behaviour can be filled in handler by handler. Until then those controls simply do nothing, which should be kept in mind.

A test should create the form with a factory login and the program rules, show it, and check several things. The title should be "PowerHawk Configuration Tool" and the time zone list should be non-empty. The sixth interval item should be "60" and the measurement types should include "Electricity". The model number should read "6412-120V-3P-08", SFG "PH6412_V120", skin vendor "Dorsaro" and skin model "6412-120V". The meters tree should have 8 nodes, the first "MP1 - Meter 1" with its second child "Probe 1-2 - B - 5 A", and the circuit name box should read "Meter 1". A second test can check that a login whose password is rejected reports "Invalid User Name or Password!" and leaves the login empty.